The mode-level tests reach each mode's map by calling the map page manager's switch methods directly, such as SwitchToRunRunRunMap, SwitchToSpecialMap and SpecialMapRightArrowCallBack. A player never does that. They tap the map's switch button, pick the mode's entry on the select-level page, and page the special map with its right-arrow button. Because the tests skip that path, a broken select-level page or arrow button would go unnoticed. The tests should reach every mode's map the way a player does, through taps on the real UI, and then play the level to its end as they do now.

Today ToTheMap syncs the bag and a friend, pushes the mode's syncs, waits until the mode is open, and then looks up the MonoMapPageManager by its "MapPageManager" tag and returns it. EnterFromItsMap takes a delegate that calls a method on that manager, such as SwitchToRunRunRunMap, SwitchToHauntedHouseMap, SwitchToCarnivalPage or SwitchToFactionBattleMap. ToTheSpecialMap calls SwitchToSpecialMap and then SpecialMapRightArrowCallBack up to ten times, until MapGeneralLogicV2.GetMainWorldMapID() matches the target. All of this works, but it goes around the buttons a player taps.

The fix is to drive the select-level page instead. SelectLevelTests already has OpenSelectLevel, which taps the map's switch button and returns the page. I can find the mode's entry under that page's transform by name and tap it. Then I wait for two things: the "SelectLevelSroller(Clone)" object has to be gone, and "MapView" has to exist. After that I let 40 frames pass, which matches the settle time the old path used after a switch. I will put this in a small helper that takes the entry name, so each test passes a string like "RunRunRunEntry", "HauntedHouseEntry", "CarnivalEntry" or "FactionBattleEntry" instead of a delegate. The special map goes through the same helper with "SpecialMapEntry". Its paging becomes a Boot.Tap on GameObject.Find("RightArrowButton") inside the same loop, which keeps its ten-try bound and 40-frame waits.

I could keep returning the manager and just swap which methods get called. But the point is that no test touches the manager at all, so ToTheMap can return void and the tag lookup goes away. Tapping real objects by name is brittle if a name changes. That is acceptable here, because a renamed entry that breaks the test is exactly the kind of break we want to see. The entry names and "SelectLevelSroller(Clone)", misspelling included, have to match the prefab, so I still need to check them against the select-level prefab before I rely on them.

There are a few edge cases. The wait after the entry tap has to make sure the scroller is destroyed and not just hidden, since GameObject.Find ignores inactive objects. A hidden scroller would pass the check just as a destroyed one does. "MapView" may already exist under the page before the switch, so the scroller check is what really orders the wait. For the special map, the arrow loop stops once the map id matches or after ten tries. GameObject.Find("RightArrowButton") must find the arrow that is active on the special map, and Boot.Tap on a null object would throw, which is a clear enough failure. The world boss hint is still closed after paging through SpecialModeTests.CloseBossHint.

The callers change with the helpers. The RunRunRun, HauntedHouse, carnival and faction battle tests pass entry names. The world boss test and the PvP test call ToTheMap without taking a result, then call ToTheSpecialMap with just the map id, 0x6c for the boss and 0x6a for PvP. The class comment should say that each map is reached through the select-level page.

The tests still pin the same outcomes: the level design type from level.arng(), such as LevelDesignRunRunRun or LevelDesignTimeDriven, and playing each level to its end. What they add is proof that the select-level entries and the special map's right arrow lead to the right map for each mode.